In `getWantColor`, the grid controller is held in a local variable named `_gridController`. An underscore prefix usually marks a field, so the name suggests a class member and makes the method harder to read. The name should follow the usual local-variable style so readers don't mistake it for class state. Behaviour must not change.

Inside `getWantColor` I fetch the controller with `bubble.getGridController()` and store it in `_gridController`. I then call `getNeighbors` on it twice: once for the bubble itself and once for each Universal-coloured neighbour. The leading underscore is the convention for fields, so a reader scanning the method could assume it refers to shared state on `NeighborsDestroyedBehaviour` or a subclass. The fix is a plain rename to `gridController` at the declaration and both uses. The other option, turning it into a real cached field, would change semantics, because each call uses the passed-in bubble's own controller.

I need to check that no field or parameter called `gridController` already exists where it would be shadowed or would clash. Both references must be updated, or the method won't compile. No test asserts anything new. Existing coverage of colour selection around destroyed bubbles, including the Universal branch, should pass unchanged. This fits with the similar naming cleanups elsewhere, such as `remainder` and `buttonScale`.